K540 labour-code positions (the K540_03_I_Postion class) are not treated as output-90 handlers, unlike what the output-90 processing expects. Also, when the "NumberOfPriceDecimalPlaces" setting is missing or unreadable, money values parse with the wrong precision instead of the intended default of two decimal places.

K540_03_I_Postion sets moneyDp to 2 and then calls ConfigManager.TryGet<int> with moneyDp as the out argument, ignoring the return value. An out parameter must always be assigned by the callee, so on failure TryGet probably writes default(int), which is 0. The earlier assignment of 2 is therefore useless, and price fields would be read with zero decimal places when the setting is absent. I could move the initialisation after the call or change ConfigManager, but the smallest local fix is to check TryGet's result and set moneyDp back to 2 when it returns false. A configured value, including an explicit 0, is still honoured.

I also declare that the class implements IOutput90Handler, so output-90 processing can pick up these positions. That interface already exists elsewhere. I still need to check that this class or K5n1_03_Position already provides every member it requires. Tests should parse a K540 record with the setting missing and expect two decimal places, parse with an explicit value and expect that value, and confirm the class is recognised as an IOutput90Handler.